In the About dialog, the three link buttons at the bottom (product home page, buy online, email support) are hard to tell apart. Users have to hover over each one and read its tooltip to learn what it does. Each of these buttons should show its caption next to its icon, so its purpose is clear at a glance. The dialog needs to be wide enough for the labelled buttons and the Close button to sit on one row without clipping. The product name and version lines should use the extra width too.

The About form is a fixed-border dialog with a client size of 367 by 160. The bottom strip, panelControl2, is docked to the bottom. It holds a standalone bar dock control 270 pixels wide, starting at x 7, and the Close button at x 287, which is 75 pixels wide. That leaves a 5-pixel right margin. The bar items btnHome, btnBuy and btnSupport have a hint, an id, a name and a click handler, but no explicit PaintStyle. They fall back to the default paint style, which in this bar probably draws only the glyph. The hint text is then the only thing that tells them apart, and that is the complaint.

The fix at the item level is to set PaintStyle to BarItemPaintStyle.CaptionGlyph on each of the three items, so the caption is drawn beside the icon. I could try a bar-wide setting that makes every item show its caption. But setting it on each item is explicit, it stays correct if another kind of item is added to the bar later, and it matches how the rest of the designer code spells out per-item properties.

Showing captions makes the buttons wider, so the current 270-pixel dock area is probably too narrow. The form is a FixedDialog laid out with absolute designer coordinates. Auto-sizing it would mean restructuring the layout, which is more than this needs. Instead I widen everything by a fixed amount:
- The client width goes to 420, and panelControl2 to 420 so its designer size matches the form.
- The standalone dock control goes to 320.
- btnClose moves to x 340. With its unchanged width of 75 it ends at 415, which keeps the same 5-pixel right margin as before.
- The gap between the dock area (ending at 327) and the Close button becomes 13 pixels, slightly more than the old 10.

Since the form gets wider, the header text can use the space. lblProduct and lblVersion both start at x 72. I widen them from 280 to 340, so they end at 412, inside the 420 client width. This gives long product names and version strings more room before they wrap or clip. Their heights stay the same, and so does the form height of 160.

Edge cases: the form uses AutoScaleMode.Dpi with 96 DPI base dimensions, so all these pixel values scale together at higher DPI and the relative margins hold. Caption widths depend on font and DPI, so 320 pixels is a judgement. If a caption is long, the last button could still overflow into the gap, so I need to check the actual caption text. CancelButton is still btnClose with DialogResult.Cancel, so Escape keeps closing the dialog.

Nothing outside this form's layout should need to change, since only sizes, positions and a paint style are touched. Testing is visual and manual. I'll open the dialog at 100% and at a higher scaling factor and confirm that all three buttons show both icon and caption without truncation. The Close button should sit fully inside the bottom strip with a right margin, the product and version labels should not clip, and each link button should still trigger its click handler.